Several test classes each carry their own private helper that simulates clicking a control. The helper calls the protected OnClick through reflection and marshals the call onto the UI thread. One test repeats the same reflection call inline. There are three or four copies of identical fiddly code, and a caller can forget the UI-thread marshalling or get it wrong. I want one shared way to press a control, by reference or by field name, that every test uses.

Today this file has a private Pulsar(Control) that invokes Control.OnClick by reflection with EventArgs.Empty. Callers must wrap it themselves: the language test does p.Ui(() => Pulsar(Boton("1002"))). The list-ordering test calls Pulsar(abajo) from inside a lambda that already runs under p.Ui. Two other test classes define Pulsar(string), which looks the control up through p.Campo<Control> and does the marshalling internally. A fourth test inlines the reflection call. The pieces differ only in who does the Ui wrapping, which is exactly the part that is easy to get wrong.

The shared fixture, Programa, already owns Ui and Campo, so it is the natural home. I'll give it Pulsar(Control), which marshals itself, plus a Pulsar(string) overload that resolves the field and delegates. A base test class is the alternative, but every test already holds p. Because the new method marshals itself, the language-test calls drop their outer p.Ui. Inside the list lambda, p.Pulsar(abajo) ends up calling Form.Invoke from the UI thread. WinForms runs that synchronously on the same thread, so it should not deadlock. Then I delete the private copies and the inline reflection. The existing tests are the check: both language switches, the item moved down in the list, the reset frame, the limits.xml write and the charging flow should behave as before.